The comment on ProducerTopic gives the field order as topic, brokers, start_offset, and the local flag passed as the fourth argument to the shared-memory Initialize is named waitWrite. Both mislead anyone reading the producer setup. The comment and the flag name should describe what the code actually does, so the field order and the flag's meaning are clear.

The comment on ProducerTopic says the order is topic, brokers, start_offset. The entries probably hold brokers first, then topic, then start_offset. I still need to check where ProducerTopic is filled and where it is read into m_kafkaProducerTopic to confirm that. Separately, in the setup block we serialize m_kafkaProducerTopic to JSON, encode it as ASCII bytes, and call m_ShareMemoryIPC.Initialize with a false flag held in a local called waitWrite. My understanding is that the fourth parameter of Initialize says whether this side opens the channel read-only, not whether it waits on writes. The name should say that.

So I fix the comment to read brokers, topic, start_offset and rename the local to bReadOnly. I keep the value false, because this handler writes. I also keep the zero-handle handling after Initialize unchanged. Nothing changes at runtime, so there is no behaviour to test. I should still look at the Initialize signature to make sure the parameter really means read-only.